Point import today only works through the wizard, and what comes out of it is one merged reading of all points. The import needs to see the result file by file: which profile each file was read with, which points it gave, and whether it held any point data at all. A file with nothing readable should be reported as such rather than quietly vanish. It should also be possible to import files that were already picked, each with its own resolved profile, without opening the wizard. That way every file becomes its own styled point cloud and is remembered as a point source.

Right now `PointImportPlan` carries a `Reading` and import options alongside the deferred files and the surface flag. The reading holds every point together, one `Profile` and one list of errors. Each point does carry its `Source`, but nothing groups points by file. I want the import loop to run per file and take the points and profile of each from a `PointImportResult`. So the plan needs a per-file view, and I need a way to build a plan without the wizard.

For plans that come from the wizard, I'll derive the per-file list lazily. I group `Reading.Points` by `Source` and wrap each group with `PointImportResult.ForFile`, using the reading's profile. An init setter lets a caller supply outcomes that are already resolved, and those take priority. I keep this a property on the record rather than changing the constructor, so existing wizard call sites keep compiling. One limit of the grouped form: a file that gave no points has no group, so it can't show up there. Only the resolved path can report `NotPointData`.

The wizard-free factory takes the file list and a resolve function. For each file it decodes the bytes with the resolved profile's encoding, parses them, and records a `ForFile` result. That result is marked `NotPointData` when no points came back. The combined reading uses the first file's profile, or the first template when there are no files. One argument is passed as `default!`, and I should check how `PointReading` treats it. Tests should cover a file with zero points being kept in the list and marked, grouping by source for wizard plans, and the empty-list fallback.